The shared libraries this client app uses have moved out of the Evrovex product namespace. Core and NamedPipe now live directly under Torritix, so references to Torritix.Evrovex.Core and Torritix.Evrovex.NamedPipe no longer resolve. The About window has to build against the relocated namespaces while showing the same banner, Close button text, version and Apache notice.

This About window imports Torritix.Evrovex.Core and Torritix.Evrovex.NamedPipe. It also fully qualifies three things through the old path: k.AppDisplayName for the banner, and Localization.Strings for the Close button label and the Apache notice it appends to AboutTextBlock. Since Core and NamedPipe are now plain Torritix namespaces, every one of those references breaks. That includes the fully qualified ones, which fixing the using directives alone would not cover. I'm keeping the explicit qualification and just shortening it to Torritix.Core. I'm not dropping the prefix in favour of the import, because the existing style qualifies these members, probably to avoid ambiguity with other names called k or Localization.

The window's own namespace stays Torritix.Evrovex.ClientFulfillmentApp. Runtime behaviour doesn't change: the version still comes from the executing assembly, and the notice still follows a blank line. The sibling windows need the same rename, and the pipe client types they use may have been renamed too, so those probably need a look. A build is the real check. Beyond that, a quick test should confirm the banner shows AppDisplayName and the notice is appended after the existing text.